Large file uploads through the proxy need to be sent in pieces, but the chunking helpers do not yet offer a way to read a file piece by piece or a per-transfer place to keep the parts. I want uploads split into fixed-size parts without loading whole files into memory.

The helper class already has a size constant of 4 MB and builds chunk file names from a prefix and a zero-padded part number. What it lacks is a size for a single upload piece, a scratch directory for a transfer's parts, and a reader that pulls the next slice of a file. I'm adding a 1 MB piece size as a property, matching the style of the existing 4 MB one. The temp directory gets a fresh GUID-based name under the system temp path, so two concurrent transfers never share or clobber each other's part files.

For reading, a single FileStream.Read call may return fewer bytes than asked, so I loop until the count is filled or Read returns zero. At end of file the buffer is trimmed to what was actually read, so the last part has its true length. The cast to int assumes count fits, which holds for the 1 MB piece size. Callers elsewhere still need updating to use these. A test should read a file whose length is not a multiple of the piece size and check that the part lengths and contents add up to the original, including a short final part.